The instrument lookup control offers instrument selection under two public names: a thin `SelectInstrument` wrapper and `SelectInstrumentInternalAsync`, which does the real work. The duplicate confuses callers and needs upkeep. I want a single entry point, with every panel and the binding code using it and behaving exactly as before.

Today the binding code casts the control to `InstrumentPicker` and calls `SelectInstrument(instrument, false)`. It does the same for a fresh picker in list mode, passing null. The chart, instrument details and other panels make the same call. The lookup class's `SelectInstrument` only forwards to `SelectInstrumentInternalAsync(instrument, skipSearchByName)` and returns its Task, so the alias adds nothing. I am removing the wrapper and pointing every caller at `SelectInstrumentInternalAsync` with the same arguments. The alternative, keeping `SelectInstrument` and hiding the async method, would leave a name that doesn't signal that a Task comes back.

Behaviour should not change. The arguments are identical, and callers ignored the returned Task before, as they still do. The null case in the list-mode path goes through the same method it did before. Any other caller of the old name probably breaks the build, so I need to search the project. A test should check that binding a single instrument still selects it, with the `InstrumentsChanged` handler attached afterwards. It should also check that list mode still starts with no selection.